The disease-gene search file, GeneInfo_DiseaseGeneSearch.json, is looked for inside the gene-set subfolder (for example Genes/hg38_refGene/). The database download, though, places it directly in the genome set's Genes folder, so disease search misses a downloaded file. The search should find the file where the download actually puts it, beside the gene sets.

Right now Database_GV.GetGeneFileFolder returns the gene-set subfolder, meaning the genome set's Genes folder plus the name from GetGeneSet and a slash. GetGeneFile adds "chr<code>.bed" to that. Anything that builds the disease-search file path from GetGeneFileFolder therefore lands in Genes/hg38_refGene/, probably the disease search code. The download test's file list will now include Human/GRCh38/Genes/GeneInfo_DiseaseGeneSearch.json, which puts it in Genes/ itself. I'll make GetGeneFileFolder return only the genome set's Genes folder and move the gene-set segment into GetGeneFile, so the per-chromosome .bed path, and the .txt path built from it, stay the same. Adding a separate "genes root" method would leave two near-identical helpers, and the comment can explain what this folder holds. Other callers of GetGeneFileFolder still need a look, in case they expected the gene-set folder.

The test in this file that seeds two genome sets with different disease files has to write them to Genes/GeneInfo_DiseaseGeneSearch.json. It should still show that each set's own diseases (Disease A versus Disease B) appear. The download test should expect 7 / 7 and check that the JSON arrives.